Numerical tolerances in the geometry code are written as bare literals such as 1.0e-8 and 1.0e-15, repeated across arc-length integration, fraction-at-distance refinement, matrix inversion and Jacobi iterations. That makes them hard to find, audit and keep consistent. Each role should use one shared, named tolerance, with no change in behaviour.

In this file, the arc-length integrator stops refining when two successive estimates differ by at most abs(arcLength) times 1.0e-8. If the loop runs out first, it returns the last estimate with no failure signal. The fraction-from-distance Newton loop returns true once the correction f is below 1.0e-8 in absolute value. Both are "loose relative" tests, so I'm pointing them at Geometry.LooseRelTol. That constant has to hold 1.0e-8 exactly, or convergence shifts. In the same pass, the matrix code's 1.0e-15 tests move to Geometry.TightRelTol. I'm not adding a per-call tolerance parameter: no caller needs one, and the goal is only naming.

The comments that quote 1e-8 need rewording so they still say what the test does. Existing tests for arc length and fraction-at-distance should keep passing unchanged. It is worth pinning the constant values so a later edit to LooseRelTol is a deliberate choice. It's also worth checking whether Math.Abs(f) against a relative tolerance is what's wanted here, but I'm leaving that logic as it is.